Exporting some PDF images to TIFF fails with a null reference when the image has no colour-space object, even though its colour-space type is known. Separately, writing a run of bits that starts partway into a byte wipes neighbouring bits that should be kept, which corrupts image data. Both should work: images without a colour-space object should export, and bit writes should change only the intended bits.

In the TIFF encoding path the switch reads colorSpace.Type, and the alpha branch for mask or chroma key tests colorSpace.Type against Rgb and CalRgb. When colorSpace is null this dereference throws. A colorSpaceType value is already in scope and probably holds the type resolved earlier, even without an object. I make the switch fall back to colorSpaceType only when colorSpace is null, so images that have the object behave as before. For the alpha check I compare colorSpaceType directly, which probably matches colorSpace.Type whenever the object exists, but I still need to check where colorSpaceType is set to be sure the two always agree.

The bit-writing helper builds its clear mask from 255 >> bitOffset, shifted left by 8 - (bitOffset + firstBits). The mask's width therefore depends on the offset, not on how many bits are written. With offset 3 and 2 bits this gives 0x1F << 3, which clears five bits instead of two. The width has to come from firstBits, so the mask becomes 255 >> (8 - firstBits) before the same shift, and I correct the comment to 0x03 << 3. Tests should write 2 bits at offset 3 into a byte of all ones and confirm that only those two bits change. They should also cover a run that fills the rest of the byte, and a TIFF export of an RGB image with a null colorSpace.